Two of the waste-inventory import tests cover only the easy case, so they would pass even if the import broke on ordinary real-world input. The Excel import test always uses a sheet whose data starts on the very first row, yet real workbooks often begin with a blank row, so the used range starts lower. The WasteApp import test runs under whatever culture the machine has and only sends whole-number masses. Under a French culture, a mass written with a decimal point such as "2500.0" could be misread. The tests should cover both situations so these regressions get caught.

The Excel creation test builds its workbook from a list of object arrays: site, operation, category, packaging, disposal route, nature, and some numbers. It then points the creation screen at the file. It selects the file source through rgSourceDonnees set to 1 and puts the path in lblNomFichier. As things stand, the header row is row one of the sheet, so the used range and the sheet's absolute coordinates match. An importer that mixes the two would still pass. That is a gap, because users' workbooks often start with a blank or title row.

I want to make that mismatch happen in the test itself. The simplest way is to reopen the generated file with DevExpress.Spreadsheet.Workbook, insert one row at index 0 of the first worksheet, and save it back as Xlsx. This runs before the creation screen is opened. I could instead change the helper that writes the file so it can take an offset. But that helper is probably shared by other tests, and a local post-processing step keeps the scenario explicit and leaves the rest alone. A short comment will explain why the blank row is there. The assertions should stay the same: the same packages, masses and groupings must come out. The only thing that changes is where the data sits, so any difference in the result would point at the import.

The WasteApp test builds a JSON array of packages. One of them, T-0002, has a MasseDechet that is a string rather than a number, "2500". The test never sets a culture, so it runs in whatever culture the machine has. The program itself runs in its configured culture, which for this product is probably French. In fr-FR the decimal separator is a comma. So a string mass like "2500.0" could be rejected or read at the wrong scale if it goes through a culture-sensitive parse. "2500" hides this, because it has no separator at all. WasteApp always sends a dot, whatever the client's culture.

To cover this, I set Thread.CurrentThread.CurrentCulture to fr-FR at the start of the test. I also change T-0002's mass to "2500.0" while leaving the numeric masses as they are, and add a comment explaining that the dot is fixed by WasteApp. The file probably needs CultureInfo from System.Globalization; I'll check the usings. Since I change the thread culture, I should also check whether the test class resets it. If it doesn't, the French culture could spill over into later tests on the same thread.

The existing expectations already pin down what matters. T-0002 must come out with a mass equal to 2500, not 25000, not 0, and not an error. The blank-row workbook must give exactly the same lines as the sheet without it. If the importer is currently wrong on either point, these tests will expose it, and the fix then belongs in the import code.